Selection handles on the drawing surface cannot be grabbed and dragged with the mouse. Clicking a handle does not select it, and moving the mouse afterwards leaves it where it was. Users need to pick a handle and drag it to adjust a shape, the same way they move boxes and lines. A locked handle should still become selected but must stay where it is.

RectHandle already handles Delete on key press and exposes a position whose setter repaints only when it changes. It has no mouse-down or mouse-move handling of its own, though, so nothing selects it or moves it. I'm giving it a square to hit-test against: a protected System.Drawing.Rectangle that the constructor sizes at 6 by 6. I'm keeping that field as System.Drawing.Rectangle, and the rename of the shape class to RectangleObject elsewhere probably exists partly so the name no longer collides with this one. The constructor comment says Clone copies only location and colour, so the fixed size does not have to be cloned.

On mouse down, if the point falls inside the square, I set selected and raise Selected. I set IsMoving only when the handle is not locked, so a locked handle selects but never drags. MouseOldPos updates on every down, even a miss, so the first move step is measured from the click. On mouse move I call Move by the delta from MouseOldPos while IsMoving is set, then update MouseOldPos and raise the move event, the same pattern Line now uses. Clearing IsMoving on mouse up still needs a look. A test should drive a panel: press inside the handle, move, and check the location shifted by the delta. It should also check that a locked handle selects without moving, and that a press outside neither selects it nor moves it.